The schema model class keeps its state in private fields whose names don't match what they hold. The schema kind lives in a field called `paging`, the array constraints in `resultItem`, the object schema in `report`, the owner script name in `label`, and so on. The accessor methods follow the same wrong names: `GetPaging`/`SetPaging`, `SetPermission`, `GetResultItem`, `GetFilter` and others. Anyone reading the converter or filter code is misled about what is being checked. I want the fields and their get/set methods named for what they actually represent, with no change in behaviour.

Today the SchemaDefinition partial class exposes sensible public properties, such as Kind, TypeKind, FacetKind, IsExpanded, IsRootType, ObjectType, ArrayType, Dictionary, Composition, Reference, Primitive, Annotation and Format. Their backing fields, though, carry unrelated names:

- `paging`, `permission`, `isDirty` and `includeTotals`
- `report`, `resultItem`, `sorting`, `pageInfo` and `grouping`
- `schema`, `exportFormat`, `filter` and `label`

The SetData overloads write into those same fields. The explicit accessor methods inherit the bad names too. The operation converter ends up asking `GetSchemaType()?.GetPaging() == SchemaKind.Array` and `GetResultItem() != null`, which reads as if it were about pagination and report results rather than schema kind and array constraints.

The fix I want is a pure rename that follows the types and the public property names already in place:

- `paging` becomes `kind`, `permission` becomes `facetKind`, `isDirty` becomes `isExpanded`, `includeTotals` becomes `isRootType`
- `report` becomes `objectType`, `resultItem` becomes `arrayType`, `sorting` becomes `dictionary`, `pageInfo` becomes `composition`, `grouping` becomes `reference`
- `schema` becomes `primitive`, `exportFormat` becomes `annotation`, `filter` becomes `format`, `label` becomes `ownerScriptName`

The Get/Set pairs get the same new names, for example `GetKind`/`SetKind`, `SetFacetKind`, `GetArrayType`, `GetObjectType` and `GetFormat`.

I considered turning the properties into auto-properties and dropping the fields. However, several properties alias one field: Kind and TypeKind, IsExpanded and AlreadyProcessed, and the three composition properties. The Get/Set methods and SetData overloads also write the fields directly. Keeping explicit fields preserves that sharing without touching every alias.

I also thought about collapsing the duplicate alias properties. I'm not doing that here, because callers probably use both names and the goal is readability without breaking anyone. A few other members keep names I haven't verified against their use, including `isEnabled`, `isLocked`, `includeHidden` and `GetRange`. I'll leave them for a separate look rather than guess.

Edge cases are mostly about preserving semantics. The aliased properties must still read and write the same storage, so setting TypeKind is visible through Kind and through GetKind. `ownerScriptName` still has no initializer, so GetOwnerScriptName keeps returning null until it is set, unlike SourceName and DisplayName, which start as empty strings. The doc comment on that field has to be reworded to match. Format has no SetData overload today, and that stays as it is.

Every caller of the old accessor names must move over. That includes:

- the operation converter's kind checks on the fallback parameter, normal parameter and body-parameter paths
- the filter code that builds synthetic Dictionary, InlineObject and Array schemas with SetPaging/SetPermission

Other files probably call GetReport, GetFilter, GetResultItem and the rest, so a project-wide search for each old method name is needed. It still needs a look whether anything serializes or reflects over private field names, since that would silently change output.

Tests should pin down that behaviour is identical. Setting a value through SetKind should be visible via Kind, TypeKind and GetKind. SetData with ArrayConstraints should surface through ArrayType, Array and GetArrayType, and likewise for the other SetData overloads. IsExpanded and AlreadyProcessed should track each other. OwnerScriptName should be null on a fresh instance. The existing converter tests that distinguish Array, Dictionary, Date and Union kinds should pass unchanged.